The console's physics commands often pick the wrong object. "trigger Dinosaur(Clone) Legs2" can land on a dinosaur preview copy, or on a pickup's on-screen icon, instead of the run's dinosaur and the real pickup. Tests end up calling the engine directly instead of using the console. The console also cannot change a field the way the inspector does, such as setting a test goal flag before the first frame. "call" on a method that needs an argument gives no clear message. "get" on a plain struct, such as particles, prints only its type name. I want all of this to work through the console.

Today every command finds its object through Find. Find takes the first object with the name that is active in the hierarchy, and falls back to the first of any kind. The dinosaur's preview copies share the name "Dinosaur(Clone)" with the run's dinosaur. A pickup probably shares its name with its icon on screen. So collide and trigger can hit an object that has no collider, or the wrong one. Engine.Collide and Engine.Trigger then skip it or deliver the event to the wrong receiver. That is why the tests call Engine.Trigger with objects they resolved themselves.

I want to fix this for collide and trigger only, not in Find. The other commands (call, get, visible, move) should keep their current lookup. A screen icon, for example, is a fair target for visible. For the physics commands I check GameManager.instance.mCurrentDinoGO first, guarding against a missing GameManager. Next I take an active object whose collider exists and is enabled, then fall back to Find. The fallback matters: if only a disabled copy exists, the command still reaches Engine and reports "skipped", not "no object named".

Setting values: Get already walks COMPONENT.MEMBER.MEMBER by reflection. It searches each type and its base types with DeclaredOnly, taking a field before a property. I'll pull that search out into one helper that Get and the new set share, so the rules stay the same for both. Set resolves everything up to the last dot with Get. It rejects a path with no dot and a null owner. It then converts the text with Convert.ChangeType under the invariant culture, which covers numbers, true/false and strings. Convert.ChangeType throws InvalidCastException for types it cannot handle, such as enums or vectors. So the catch around Run has to include that exception and print "cannot read", not let it escape. Adding "set" to the list of known commands is the other required step.

For call, when no argument is given, I check Engine.HasMethod(mb, method, 0) first. If the script has no overload that takes nothing, I print that script's type and method name with "needs an argument" and move on to the next script. This replaces an attempt that can only fail inside the call, and the message points straight at the fix.

For Show, I handle value types that are not primitive, not enums, and whose ToString is still the one from ValueType. These print their public fields in braces, each through Show, so nesting and floats format the same way. Types that override ToString, such as vectors, keep their own text. An IEnumerable of such structs is already handled by the array branch.

The tests should pin down five things:
- "trigger Dinosaur(Clone) Legs2" collects the pickup, with the dinosaur and the pickup named and nothing resolved by hand.
- "set GameManager GameManager.mTestGoal2 true" before the first frame moves the dinosaur to its goal.
- "call TitleSceneManager MuteSound" prints the needs-an-argument line and leaves the volume at 1.
- "get" on the particles prints each particle as {position = ..., velocity = ...}.
- A bad path or an unconvertible value on set prints "cannot read".